Moving an item in the player inventory swaps what each slot holds, but the slots' "empty" flags stay where they were. After dragging an item into a free slot, the new slot still reports itself empty and the old one reports itself full, so anything that relies on that flag sees the wrong state. This affects both the items list and the weapons list. Separately, the inventory grid wraps to a new row at a fixed count, so changing ItemsPerLine from its default of 5 does not change the layout. Both should follow the real state and the setting.

The swap in the move routine first saves the target slot's Name, InventoryImage, Id, Qtd and other item fields into temporaries. It then writes the moving item's values into the target and the saved values into the moving item's old position (tmpPos), in either Items or Weapons depending on the held item's type. A comment says Empty, Locked and Active stay with each slot and are not swapped. For Locked and Active that is right, because they belong to the slot. Empty is different: it describes the contents, and the contents move. So when a real item moves into an empty slot, the flag stays behind and ends up wrong on both sides.

The fix is to treat Empty like Qtd and Id. I will save target.Empty next to the other temporaries, give the target the moving item's Empty, give the old position the saved value, and do this in both the Items and Weapons branches. Recomputing Empty from Qtd or Id afterwards would also be possible, but the convention for that is not clear for weapons, where Id 0 shows up in tests. Swapping the stored flag keeps whatever rule created it. Locked and Active still stay with the slot, and I will narrow the comment to say so.

The layout loops that build the grid advance x by 92 per slot. They reset x to 9 and drop y by 70 when n == 5, which only matches the default ItemsPerLine. Both the items loop and the weapons loop need to compare against ItemsPerLine instead. I still need to check how n is counted and reset in each loop, so that the comment states correctly after how many slots a row wraps.

Tests should pin down the flag after a move. Moving "Ammo" into Items[4] should leave Items[4] not empty and Items[1] empty. The weapons case should show the same, with W[2] not empty and W[0] empty after moving W[0]'s weapon into W[2]. Swapping two occupied slots should leave both not empty. For the layout, a test with a non-default ItemsPerLine would confirm where the wrap happens.